The main form's code is hard to read and maintain. The resize mode is checked and passed around as bare 0 and 1, so a reader cannot tell which branch means "resize to a chosen resolution" and which means "resize by percentage" without reading the comments. There are also leftover temporary variables, unused objects and long-winded thread setup. The code should be tidied so that the resize modes are named and the dead code is gone. Nothing the user sees should change: not the rotation, resizing, file selection, status text, folder opening or print preview.

The form compares OptionProperties.ResizeMethod against the literals 0 and 1 in two places. The first is the check that decides whether to call ResizeImage. The second is inside ResizeImage, which also receives that same 0 or 1 as its argument. Only the comments ("Resize to Custom Resolution Method", "Resize by percentage") say what the numbers mean. I want these comparisons, and the arguments passed to ResizeImage, to use the members of ImageAutoRotator.ImageAutoRotate.resizeMethodEnum, WhichResolution and PercentageOfSize, cast to short to match the stored field. This only keeps behaviour if WhichResolution is 0 and PercentageOfSize is 1. I still need to confirm that in the enum's declaration before relying on it.

Most of the rest is dead or roundabout code. The version-check thread and the image-processing thread are each built through an explicit ThreadStart variable. Passing the method group straight to the Thread constructor does the same thing. checkForNewVersion and StartRotatingThread take no parameters, so only the ThreadStart overload fits and there is no ambiguity. The auto-start path declares an Object s set to null just to pass it to the click handler, and passing null directly is the same call. In the version check's catch block, ex.Message is copied into a local that nothing reads. I drop both the local and the exception variable, and the block ends up empty, still ignoring the exception just as it does today. The print-preview handler builds a PrintDocument that is never used. Opening the destination folder copies FolderToSaveImages into a local first, and I can set StartInfo.FileName from it directly.

Getting the resolution name uses Enum.ToObject to turn ResolutionSelected into a resolutionEnum and then calls ToString. A plain explicit cast from the short value does the same job. The name is the same, and for a number that is not a defined member both ways give the number as text, so the later Split on 'x' behaves the same either way. The file list is built as a lazy query in imgFiles1 and then copied into imgFiles with ToArray. Chaining ToArray onto the same Where filter and assigning it straight to imgFiles keeps the same extensions and the same top-directory-only search. The extension match still ignores case because of ToLower. The byte casts in OrientationPropertySet add nothing, since 1 and 0 already fit a byte array initializer.

I choose casts at the comparison sites instead of changing ResizeMethod's type or ResizeImage's signature. The stored option is a short and probably gets saved and loaded elsewhere, so changing its type would spread into the settings code. The casts keep this work limited to naming.

In the status line I only drop the extra parentheses around each value. The text, including its spelling and the "|" separators, stays exactly as it is. The comments next to the resize branches still say "ResizeMethod is 0" and "is 1". They remain true once the enum values are confirmed, so I leave them alone.

A test should pin down that each stored ResizeMethod value still leads to the same branch. 0 should resize to the chosen resolution, 1 should resize by percentage, and any other value should leave the image size unchanged. It should also check that a resolution member such as _800x600 still gives width 800 and height 600. The file filter should still pick up mixed-case extensions like ".JPG" and skip subfolders. The status text should stay the same character for character.